In the detail dialog for tax reduction/exemption rows, pressing OK when some rows fail validation still leaves side effects behind. Every grid row is already added to the shared list that later duplicate checks search, and the running totals and result list are overwritten. Pressing OK again after a fix adds the rows a second time, so valid entries get flagged as duplicates. In the per-grid duplicate check, a row also matches itself in its own table, so a fresh entry can be rejected and deleted.

The wanted behaviour: a failed OK changes nothing, and only other rows count as duplicates.

Today stateButtonOK_Click resets result, then rebuilds result, jssbjeHJ and hdzsjeHJ from the grid. Inside the loop, each gridlbVO is added to both result and All before the row is validated. If any row fails, stop is set and the dialog stays open, but All already holds those rows, and the previous result and totals are gone. All is the list the duplicate check searches. On the second OK the same rows are added to All again, and the next duplicate check sees them as existing entries. So the cause is that the shared list changes before we know the submission is good.

I will snapshot result, jssbjeHJ and hdzsjeHJ at the start of the handler. I will stop adding to All inside the loop and append result to All only in the !stop branch, just before Close. In the failure branch I will restore the three snapshots. I considered removing the added rows from All on failure, but never adding them until success is simpler and leaves nothing to undo. I restore the totals and result as well because callers probably read them after the dialog closes, and a half-built state should not leak out.

In the cell-validation handler there are two loops. The first runs over the existing items. On a match it deletes the focused row and breaks, then falls into the second loop over DataTableMX, which works on a grid that has already changed. It should return at that point, since the row is gone. In the second loop the table contains the row being edited, so comparing ssjmxzDm always matches it. I will skip the row returned by bandedGridView2.GetDataRow(e.RowHandle). The reference comparison is right here because GetDataRow returns the same DataRow instance that DataTableMX.Rows holds.

Tests should check several things. A failed OK followed by a corrected OK leaves each row in All exactly once. A failed OK restores the totals and result. Entering a unique code in the grid is accepted. Entering a code that already exists in another row of the grid, or in All, still deletes the row and shows the message only once.